The frmRicevutaFattura form code still sits in the old LorlaVio namespace, while the rest of the application's forms are meant to live in EvBox. The form should build as part of EvBox and refer to its own button type through that namespace, with each member declared only once.

Right now this part of frmRicevutaFattura opens with Namespace LorlaVio, and DeselectAnagrafica casts each control in pnlItemAnagrafica to LorlaVio.clsBtnRicevutaFattura. The file also declares pnlItemAnagrafica as a WithEvents panel and defines a private DelegateInitRigheOrdini delegate. Since the form is partial, every part has to agree on the namespace. The other frmRicevutaFattura part, frmStorni and frmBoxBar are all moving to EvBox, so leaving this part behind would split the class in two. I change the namespace and fully qualify the loop variable as EvBox.clsBtnRicevutaFattura.

I drop the pnlItemAnagrafica field and the delegate here. They are probably declared in another part of the partial class, and a second declaration would clash. I still need to check that each one has exactly one surviving declaration, and that any remaining LorlaVio references elsewhere, such as designer code or type names in settings, are updated too. A build is the main test. A quick check that DeselectAnagrafica still clears FocusedButton on every anagrafica button would confirm the cast resolves.